When building a Zipx archive with ZipxDefaultAlg set to "lzma", an empty entry added with AppendNew should come out as a normal stored entry. Today the test covers only non-empty entries, so nothing checks that an empty file in an LZMA Zipx archive is labeled correctly. It must read as Store in 7-Zip and must extract alongside the other files when the archive is reopened and unzipped.

The Zipx LZMA test currently appends two non-empty entries, a.txt and d/b.txt, and checks three things: 7-Zip's listing shows "Method = LZMA" for both, 7-Zip extracts both, and our own reader opens the archive without format errors and unzips 2 entries. An empty entry is the edge case. Compressing zero bytes with LZMA still emits a header, and an entry whose method is recorded as LZMA but has no usable stream may confuse readers. I expect the writer has to be checked, and probably changed, so that an entry with no data falls back to method Store (0) even when Zipx is on with a default algorithm. Keeping such entries as LZMA is the alternative, but it gains nothing and leaves a payload-less LZMA entry for external tools to cope with.

For the test, I place e.txt between the two data entries. That way the Method lines in 7-Zip's listing come out in the order LZMA, Store, LZMA, and the store fallback is confirmed not to disturb later entries. FirstEntry still reports method 14. The Unzip count goes from 2 to 3, which proves our reader handles the stored empty entry along with the LZMA ones.